The scanning service has two badly named members. The field holding the background identification task is misspelled "indentify". The private method that drains the identify queue has a leading-underscore name, `_IdentifyQueue`, which looks like a field rather than a method. Both names should be clear and follow normal C# naming, so the code is easier to read and search. Behavior must not change.

Scanning starts the identification worker with Task.Run just before it requests the Bluetooth LE scan. The Task.Run uses the scan cancellation token. The resulting Task is stored in `_indentifyTask`, and the worker method is `_IdentifyQueue`. Its summary says it processes devices as they are scanned. The field name has a typo, and the method name uses the underscore-prefixed style that the class uses for private fields such as `_scanner` and `_isScanning`. That makes the method look like state when it is really a routine. I'll rename the field to `_identifyTask` and the method to `ProcessIdentifyQueue`, a verb phrase that matches what it does.

This is a pure rename of private members, so the public surface and the order of startup stay the same. The worker still starts before RequestLEScanAsync, with the same token. I still need to search the rest of the class for any other reads of the old field, for example a place that awaits the task when the scan stops. Every reference has to follow the rename or the build breaks. No new test is needed. Existing scan tests, if there are any, should still pass unchanged.